The story briefing has a party button, and it does nothing useful yet. Tapping it should open the fullscreen party editor window with the account's normal party 0 in it: the member slot should show the account's starter character. Right now that window is not set up. Its party editor is never wired to the same editor content the party top page uses, so the player cannot check or change their party from the briefing before a battle. The window's editor should behave like the party top's, down to the party element and its member.

The party top setup loads pages/PartySubPageTop and takes its edit module from HomePrefab. It then builds the whole editor chain inline under that module: the PartyEdit, its ScrollHolder, the holder's Elem with three suggest buttons, and the ElemMember with its attribute text colour handler. That handler gets an AttrParam filled with twelve blank Param entries, plus the member's button fields, which are created by reflection. Each part is wired back up with HomePrefab.set. At the end the chain is attached to the module, the module to the top's Main, and the top is provided as the "PartySubPageTop" bundle. None of this can be reached from anywhere else.

The PartyEditFullWindow prefab has its own partyEdit_ field, and it needs the same editor structure. I don't want a second copy of some twenty-five lines of reflection-heavy wiring, so I'll move the chain into a public static method that takes the parent GameObject and returns the finished PartyEdit. The party top code then calls it with the module as parent, and keeps doing the module, Main and Provide steps itself.

The catch is naming. Parts are fetched by name through HomePrefab.part, and the same name probably yields the same part. If the window asked for "partyEditPrefab_" under its own parent, it would likely get back, or clash with, the top's objects. So the method takes a prefix and puts it in front of every part name: the edit, holder, element, the suggestBtn names, the member, attrTextColor_, and the member's button field names in the reflection loop. The field names passed to HomePrefab.set stay unprefixed, because those are the real serialized field names on the components and not part names. The party top passes an empty prefix, so its part names stay exactly what they are now. The window can pass something like "PartyEditFullWindow/" to keep its parts apart. I considered pointing the window at the top's existing edit object, but that would share one instance between two parents, which seems fragile.

It is easy to miss a spot here. Every HomePrefab.part call inside the method needs the prefix, including the one built from the field name f in the loop. Any call left without it would quietly pull in the top's part.

Outside this method, the setup code that provides SimpleDialog also has to load pages/PartyEditFullWindow. It needs to set the window's partyEdit_ from the new method, register the window as an app bundle, and provide it. The briefing's party button can then open the window.

A test should go from home through story top, part, chapter and a battle section to the briefing, with the starter added to the server's party, and invoke partyEditBtn_. It should then pump until an ElemMember with a character appears. That member should sit under a PartyEditFullWindow, and its character id should be the starter's. Pulling the navigation into a shared helper keeps the existing briefing-to-battle test working. Its banner check can then assert on calls already made instead of pumping for them.